Two mini-game behaviours have no test guarding them. In basketball, how hard the ball is thrown should depend on how far the player drags: a drag twice as long should give twice the upward speed. In Penguin Hero, after a failed round and a restart, a good stick in the new round should still score. A regression in either would go unnoticed.

For basketball I play the scene and throw with a drag from 540 500 to 540 300. I read the ball's vertical velocity and check that it is positive. Then I let the ball settle with the existing ThreeFloorTouches helper and a short wait, and set its velocity to zero. The second throw drags twice as far, to 540 100, and I assert its vertical velocity is twice the first, to three decimal places. That pins down that force grows in proportion to drag length, not just that it is positive. The throw probably reads the drag length in screen units, so the horizontal position stays fixed. The other file also prints a Rigidbody2D's velocity in scene dumps, which helps when this test fails.

For Penguin Hero I make the first stick 0.3 short of the gap so the round is lost. I deliver the GroundLevel trigger to Penguin, call LoadLevel on CanvasInPenguins, tap to start and wait. Then I measure the new gap and place the stick at the platform's middle. The score must read "1". This catches state from the old round, such as the score or the stick, carrying into the new one.